In the example app, each button for a MEF screen adds a new tab every time it is pressed, so repeated clicks pile up duplicate tabs. The screens also open without their ribbon. Each screen should get one tab that shows its ribbon above the view, and pressing the button again should reload it and bring that tab to the front.

Right now the button handler for each ILibMefUilComponent calls Reload and then always adds a new TabItem whose Content is vTarget.View, with no ribbon. Repeated clicks give several tabs that all point at the same View instance. WPF allows an element only one logical parent, so that probably fails or at least misbehaves. The ribbon data the component exposes, RibbonTabData, is never shown.

I'll keep a per-part TabItem variable captured by the closure, next to vTarget. On the first click I build a DockPanel with a LibRibbon made from vTarget.RibbonTabData, docked at the top, and the view filling the rest. I wrap that in a TabItem and add it. Every click then reloads and sets IsSelected on that tab. A lookup by header would also work, but the closure variable is simpler and holds up if two parts share a name. Closing tabs isn't supported here, so the stored tab stays valid. A test should check that two clicks leave exactly one tab, that it is selected, that it contains the ribbon and the view, and that Reload runs each time.